The live engine gathers each symbol's stored history inline when it prepares a decision. It finds the instrument in the catalog, checks the quote currency, reads the daily bars and picks the corporate actions in the window, all inside one loop. Other parts of the trading side need the same history, read the same way. If each one repeats these rules, they will drift apart. The wanted outcome is one shared way to load a symbol's stored history, with the live engine's results unchanged: the same symbols marked missing, the same bars and actions, and the same source label.

Today, for each symbol, the loop calls `_catalog.FindAsync`. It treats the symbol as missing when there is no instrument, or when the quote currency differs and the symbol is not in `dataOnly`. It then calls `_bars.DailyAsync` from `from` to `day` and turns the result into a list. A quote may top up the day's bar afterwards. When there are bars, the loop gathers the actions. Crypto gets none. Otherwise it takes `_actions.ForSymbolAsync` filtered to ex-dates after `from` and up to and including `day`. The result is tagged "barre raccolte". These are rules any other reader of stored history should share, so I want them in one loader built on the same db and clock.

The loader takes venue, symbol, an optional currency, and the two dates. It returns either nothing or the instrument with its bars and actions. The currency is null for data-only symbols, meaning any currency is accepted. That keeps the "other currency counts as missing, even when held" rule in one spot. The engine then only matches the result, caches `instrument.Id` in `_instrumentIds`, and keeps its quote step. That step still needs the bars as a list it can inspect and perhaps extend. So the loader should hand back a list, not a read-only sequence. I'll check that before relying on it. The label becomes a constant on the loader, and it should keep the current text.

Actions are now fetched before the engine knows whether any bars exist. When bars are empty, that fetch is wasted, but the result is unchanged. The old store fields may still be used elsewhere in the engine, so I leave them. Tests should pin down four things: an unknown symbol is missing, a wrong-currency symbol is missing unless data-only, crypto gets no actions, and the action window excludes `from` but includes `day`.